The keyboard-shortcuts menu item still refers to the shortcut as Shortcut.Shortcuts, while the sign-out item refers to Shortcut.SignOut. The shortcut naming is being aligned with what the help dialog and the agency's configured keys use: shortcut help and logout. The menu entries should keep opening the help dialog and signing out from their keys, and should keep showing their key labels under the aligned names.

Right now ShortcutMenuItem registers a Command.TryExecute action for Shortcut.Shortcuts in Activate and removes it in Deactivate. Its ShortcutLabel asks _featureShortcutService.GetShortcut(Shortcut.Shortcuts) and formats the result with GetFriendlyShortcutString, giving null when no key is bound. The enum member for this action is taking the name ShortcutHelp, and SignOut is becoming Logout, so every reference here has to move with it. If the registration, the unregistration and the label use different members, the key and the label stop matching. If registration and unregistration differ, a stale action probably stays bound after Deactivate. So I switch all three uses to Shortcut.ShortcutHelp together, and update the header comment to match. I keep the path through Command.TryExecute so a key press still goes the same way as a click.

SignOutMenuItem needs the same change for Shortcut.Logout, including its comment. Any other users of the old names, such as the help dialog's grouping and the feature shortcut service's mapping, still need a look. A test should open the shortcut dialog through ShortcutMenuItem's command with a faked IFeatureShortcutService. It should check that only shortcuts with a key appear, grouped as expected, and that the Logout binding shows up with its key labels.